The auto-upgrade test that clicks the submit button with an offline installer package in place can hang. When the launcher fails to start, the program shows an upgrade-failed message box, and nothing in the test dismisses it, so the run waits for someone to close it. On an unattended build machine that stalls the whole suite. The test should finish on its own, with that box answered "cancel" the same way the crash-dialog test already answers its box. The two tests should also handle their message boxes consistently, so later dialog tests can do the same.

The crash-handler test already handles this. It builds a Timer with a 300 ms interval, and on each tick it walks Application.OpenForms and closes the first form whose type name is "MessageBoxForm". It starts the timer inside the try block and stops it after calling GlobalExceptionHandler.Handle. The auto-upgrade test creates an AutoUpgradeForm and calls submitUpgrade_Click through reflection with no such guard. If the launcher does not start, the AutoUpgrade_Failed box probably blocks, and the test never reaches its asserts or its finally cleanup.

Copying the inline timer into a second test would work, but two copies of the same closing logic would drift apart. I'd rather pull it into a static helper next to the existing reflection helpers. The helper creates the timer, wires the tick, starts it, and returns it, so each test needs one line to arm it and one line to release it. The crash test then uses the helper instead of its own timer. It starts the timer at creation rather than inside the try, which is harmless, and its existing answer.Stop() after the call stays as it is.

In the upgrade test I arm the helper right after constructing the dialog, before the try. I dispose it in finally ahead of disposing the dialog, so the timer is released even when an assert fails. Closing the box matches the type name, so any form of another type the test opens stays open. Closing it behaves as a cancel answer, which is what both tests want. What has to hold afterward is that the upgrade test completes without anyone touching it and still deletes the offline package file.